The interior turret often fails to acquire hostile characters it can plainly see. Its line-of-sight raycast is aimed at the wrong height, so it tends to hit the floor or overshoot the target, and the identity check on the hit object fails. The ray should run level from the muzzle to the character, letting the turret engage valid targets.

In the target search, for each in-use, targetable, hostile entry in Sensors.characters, the turret casts a ray of length 50 from muzzlePoints[0] toward the character. The aim point is the character's position plus Vector3.up times the muzzle's world y. That adds the muzzle's absolute height on top of the character's own y, so the aim point sits at character.y + muzzle.y instead of at muzzle height. That is only right when the character stands at y = 0. On any raised floor or deck, the ray tilts upward and can pass over the target. The hit then never matches persistentID, and no target is set.

I am offsetting by the difference, muzzle.y minus character.y, so the aim point lands at the muzzle's height directly over or under the character and the ray stays horizontal. I prefer this to rewriting the check with a separate aim vector because it keeps the change minimal. The Debug.DrawRay call uses the same direction and has to change with it, or the visual debugging will mislead. A test should put the character and turret at a nonzero floor height and confirm the ray hits the character's collider.